The recursive co-occurrence code holds its dependency on the co-occurrence service in a field named `_reteSequences`. That name says nothing about what the field holds, and it does not match the constructor parameter, the interface, or the exception message that mentions the co-occurrence service. Anyone reading `LinesAsync`, `FetchLinesAsync` or `ComputeForPoleAsync` has to stop and work out what "rete sequences" means. The field should carry a name that plainly reflects the co-occurrence service. This is part of a wider naming cleanup in the co-occurrence code, and behaviour must not change.

In `RecursiveCooccurrenceService` the constructor stores an optional `ICooccurrenceService` in `_reteSequences`, next to `_concordance`. Three places read that field. `LinesAsync` throws an `InvalidOperationException` when it is null. The line-fetching helper calls `ComputeAsync` on it through a null-forgiving `!`, with a threshold of negative infinity. `ComputeForPoleAsync` checks it for null and calls `ComputeAsync` with a threshold of 0. The field's name is the only confusing part. Its purpose comes from the parameter `cooccurrenceService` and from the error text about "le service de cooccurrences".

I'm renaming it to `_cooccurrence`. That matches the underscore-prefixed `_concordance` beside it, and it matches the rename of `bdd` to `_concordance` in `TextCooccurrenceService`, so the two classes now name their dependencies the same way. I'm keeping the field, its nullable type, and the optional constructor parameter as they are. Making the dependency required or removing the `!` would change how callers construct the service, and that goes beyond a rename. The field is private, so the rename should not reach anything outside the class. I'll still build the project to confirm there are no other references, for example through reflection or a partial declaration.

All six usages have to change together: the declaration, the constructor assignment, the two null checks and the two `ComputeAsync` calls. A test should confirm that nothing changed in behaviour. `LinesAsync` should still throw when no co-occurrence service is given. `ComputeForPoleAsync` should still use the service when one is present and fall back when it is absent. The existing recursive graph tests should be enough to cover this.